The addressing and activation flow for CCA and Pegasus links keeps its progress in a single "current addressing command mode". Each part of that flow names the same steps differently. The code that sends the enter, assign and unassign commands records one name. The response, exception and timeout handlers check for another. So a response is probably not matched to the command that caused it. Successes, failures and deactivation errors then go unreported, or are reported against the wrong device. Every part of the flow should agree on the mode and device-status names so each reply is handled correctly.

In this file, entering addressing mode happens on two paths: the CCA path and the path with a selected Pegasus link node. Both set `currentAddressingCommandMode` to `EnterAddressingMode` before sending. On the Pegasus path the wait timer is armed first, with `EnterAddressingTimeOutInMilliSecond`. The response handler counts a reply as an entry if `IsEnterAddressingMode` is true or if the recorded mode is `EnterAddressingMode`. The exception path and the default success path branch on `SendAddressDeviceCommand` and `SendUnAddressDeviceCommand`. The device-status update after `WiggleNextDevice` refreshes the selected link binding only when the status is `ActivatedAndDisplayed`.

The other files that set or switch on the same field use different names. The send-for-activation code sets `PairSpecificQSDeviceCommand`, and the unassign sender sets `INTActivateCCADeviceUnassignCommand`. The incoming-command switches use `EnterAddressingModeCommand`, `QSAssignCommand` and `QSUnAssignCommand`. If these are separate values, an assign or unassign that another file starts never matches the branches here. A successful assign would then never reach the activation update for the heard or targeted serial number, and an unassign exception would not be routed to `HandleUnaddressDeviceCommandException`. The device-status names disagree in the same way: the activation base code tests `DoneWithError`, and this file tests `ActivatedAndDisplayed`.

I don't want to map each old name onto its nearest match, because that would keep several spellings for the same step. Instead I'll use one set of names everywhere: `EnteringAddressingMode`, `SendingQSAssignCommandMode`, `SendingQSUnAssignCommandMode`, `ReadyToIdentifyQSDevicesFromSpaceMode`, and for status `Activated` and `Error`. In this file that means both places that set the enter mode, the OR check in the enter/exit response, the two exception branches, the choice between deactivation error and failed activation, the two success branches, and the status check that triggers `RaisePropertySelectedProcLinkNodeModelView`. The comment above that status check should name `Activated` too. Behaviour should otherwise stay as it is. The OR in the entry check stays. The timer is still armed before sending on the Pegasus path. The unaddress success still uses the targeted device's own serial.

Other places have to move in step. These include the incoming-command switches, the activation and deactivation senders, and the timeout switch, which marks the device stored in `deviceCommandSentForCca` as failed. They also include the progress-tally and next-device queries that check for the error status. The Pegasus packet filter compares against a packet-type name as well, and it probably needs the matching name. Whatever else uses the enum or the status values still needs a look so that no stale member is left.

There are some edge cases. In the exception path, a mode other than assign or unassign reports neither exception handler. It then falls through to the check on `deviceCommandSentForCca`, and that check must now recognise the unassign mode under its new name, or an unassign failure would be shown as a failed activation. In the default path, an invalid serial still only logs. The refresh after wiggling must fire only when the status equals the activated value; otherwise the link binding goes stale.

A test should run the senders end to end. Start an assign, feed back a success response, and check that the device becomes activated and the link refresh fires. Start an unassign, feed back an exception, and check that the device shows a deactivation error. Let an assign time out and check that the stored device is marked failed. Send an enter-addressing reply with the entry flag cleared after the enter command, and check that the addressing-mode display still updates.